When every electrode exemplar on a mould plate is marked Erledigt, the plate stays in its earlier status, and so does the project. Status only flows upward in one direction: a child that is reopened pulls a finished parent back, but finishing the last child never marks the parent finished. Plates and projects should become Erledigt once all their children are, and return to the reopened child's status when one is reopened. Adding an XML to an existing plate should also be covered by a test.

In the logical electrode, `parentStatusAnpassen` only handles one case. If the electrode's own status is not Erledigt and the parent Formplatte is Erledigt, it copies its status to the parent. Nothing ever sets a parent to Erledigt. So a plate whose electrodes are all finished stays in InVorbereitung or whatever it had, and the project above it stays that way too.

I am splitting the method into two branches. When this electrode becomes Erledigt, I walk `this.Siblings`. If every LogElektrode there is Erledigt and the parent is not already, I set the parent to Erledigt. That check keeps it from writing the parent again and cascading when nothing changed. The other branch keeps the old behaviour: a non-finished status pulls a finished parent down to the same value. I could have recomputed the parent from all children on every change. But the existing code works as an event-driven adjustment, so I keep that pattern.

Two things still need a look. I need to confirm that `Siblings` includes the electrode itself or that the result is correct either way. I also need to check that the Formplatte raises its Projekt in the same way and that exemplar and physical electrode statuses actually reach the logical electrode. The test depends on that whole chain. The test builds one plate, one logical electrode, one physical electrode and two exemplars. It pins down that finishing one exemplar leaves the plate InVorbereitung and finishing both makes the plate and the project Erledigt. It also checks that setting one exemplar back to Nacharbeit moves the plate to Nacharbeit. A second test imports the project XML, adds it again to the first plate, and checks that the relative path ends in "Platte1" and that a document's file name starts with that name.